Callers that check the `ResultStatus` of the floor-area and room data classes have to know which spelling each file uses. One file returns `ResultSuccess`/`ResultFailed`, another `eSuccess`/`eFailed`, another `Success`/`UnInitializedValue`, another `ResultSucceeded`/`Invalid`. That makes results hard to compare and review, and a mix-up is easy to miss. I want every one of these classes to report the same outcome with the same name: `kOk`, `kFail`, `kNotSet` and `kInvalidInput`. Each method must keep the outcome it reports today. Only the naming should change.

This file's parameter methods report only two outcomes. The method that creates the property group returns `ResultStatus.ResultFailed` when the context, its property set or the area-planning resource manager is missing. It returns `ResultStatus.ResultSuccess` when the property array cannot be created, and at the end. The get and set methods follow the same pattern. A null context or a null `Properties` fails. A parameter type other than native or category is ignored and reported as success, and so is a missing property group. The property-modified handler fails on each missing link in the chain from `propertyModified` up to `DataGridView`, and otherwise succeeds. The parameter-value setter always succeeds.

The problem is naming, not behaviour. Sibling classes spell the same outcomes in different ways. As the codebase moves to one vocabulary, this file has to follow. Otherwise it either keeps names the shared enum no longer carries, or it stays the odd one out.

I map strictly by meaning. Every `ResultFailed` becomes `kFail` and every `ResultSuccess` becomes `kOk`. Other files turn `UnInitializedValue` into `kNotSet` and `Invalid` into `kInvalidInput`. Nothing here distinguishes "not set" from "invalid input", though. One could argue the null-context guards should now report `kInvalidInput` or `kNotSet`, as they do in other classes. I won't do that: it would change what callers see from this class, and this work is meant to be a pure rename.

For the same reason, I leave the asymmetry the comments point out untouched. A missing context or property set fails, but a missing property group below it still yields success with nothing created. Unhandled parameter types also still return success. The direct write to `mEnclosure`, which bypasses the property setter, stays as it is too.

The one spot that needs more than a mechanical swap is the comparison against the result of `DrxPropertyStringList.getPropertyValue`, which is checked against `ResultSuccess` in both the native and category branches. It has to become a comparison against `kOk`. That is only correct if `getPropertyValue` itself now returns `kOk` on success, so that method's return paths still need a look. Old and new member names may map to different underlying values. If so, anything that casts a `ResultStatus` to an integer, stores it or switches on it in other code could quietly change meaning, and I should search for such uses. The remaining old spellings elsewhere also have to go in the same sweep, or the build breaks wherever an old name survives.

Tests should pin down that the outcomes are unchanged under the new names. The group-creation and get methods should return `kFail` for a null context and for null `Properties`, and `kOk` when the property group array is absent. The get method should return `kOk` for an unsupported parameter type. The set method should still read the enclosure back through a get/set round trip, both for native and for category parameters; that proves the `getPropertyValue` comparison still matches. The property-modified handler should return `kFail` for each null link in its chain and `kOk` when the chain is complete.